Some local variable names in this window's code say nothing about what they hold, or are misleading. The index of the last GridView column is called `size`, and the flag for whether a library is preselected is called `hs`. This makes the column-sizing and library-selection logic harder to read and review. They should be renamed to reflect their purpose, with no change in behaviour.

In the column-resize routine, `size` holds `Columns.Count - 1`. That is the index of the last column, not a size. The code subtracts the `ActualWidth` of every other column from `listView.ActualWidth`. It then gives the last column the remainder minus 20, or 0 if the remainder is below 20. A reader who sees `size` could easily take it for a width. I'll rename it `lastColumnIndex` so the `i != lastColumnIndex` skip and the final assignment read correctly.

In the library loading loop, `hs` is true when the library name appears in `selectedLibrarieslist`, using a case-insensitive ordinal match. It is also true when that list is empty, which means everything is selected. The value then goes into `li.isSelected`, so `selected` is the honest name.

This is a rename only. I'm leaving the `ActualWidth == double.NaN` check as it is, along with the 20-pixel margin and the repeated `as GridView` casts. Rewriting any of them would mix a behaviour change into a readability pass. Related renames elsewhere in the project follow the same intent. Since behaviour stays the same, existing tests should pass as they are. A check that an empty selection list marks all libraries selected would confirm the loop is unchanged.